Dialogs' Opened and Closed handlers run only where a scene wires them by hand, or where tests call them directly. Elsewhere, such as the friend, payment and web dialogs, confirming does nothing until a test fakes the close. Every dialog owner's Opened and Closed should run from its window's own opening and closing, so that behaviour matches real play.

Today the scene setup renames popups and fades the paging arrows. The title scene wires its message dialogs' and agreement dialog's Closed by hand. Dialogs on other screens get no such wiring, which is why tests call Closed or Opened themselves after OnClick_Yes, or go through the Jobs.Ok helper. Adding more per-scene lines would keep missing dialogs. The owners share a shape: a public field named "dialog" of a DialogBase type, with its window, plus parameterless Opened and/or Closed methods. So I'll walk every MonoBehaviour under the root, including inactive ones, and bind those methods to window.onOpened and window.onClosed through Delegate.CreateDelegate.

Owners missing either method only get the one they have, and components without a matching field are skipped. The title scene's hand wiring must go, or Closed fires twice. Popups that aren't dialogs, like the friend-code page and the tutorial menu, still need explicit wiring in their own Content. Tests should drop the manual Closed and Opened calls. They should reach the result by reply or by GameWorld.Run, for example the purchase going through, or the code shown once the window opens.